The plugin assembly-resolve handler uses terse, awkward local names such as `ass` and `assRef`. They make the code harder to read and look unprofessional. Give them clear, descriptive names. The handler should keep matching and returning assemblies exactly as it does now.

`OnResolvePlugins` handles assembly resolution. It parses `args.Name` into an `AssemblyNameInfo` and walks every assembly loaded in the current AppDomain. It parses each assembly's `FullName` the same way and returns the first one whose simple `Name` equals the requested simple name. If nothing matches, it returns null. The logic is fine, but the locals are named `assRef`, `ass` and `assName`. These are abbreviations that read badly and say nothing about what each variable is.

The change is purely a rename to `requestedName`, `assembly` and `assemblyName`. These names say which side of the comparison each value is on. I'm not touching the matching rule, which still compares only the simple name and ignores version, culture and public key token. I'm also not touching the loop order or the null fallback. A cleanup should not change behaviour. The new loop variable `assembly` is lowercase, so it doesn't conflict with the `Assembly` return type. No tests are needed beyond the existing ones still passing.